The loop in the updater that parses '@'-delimited flash blocks uses opaque local names: content3, s, content4 and str2. Reading or reviewing the parsing of the address line and the hex byte tokens is harder than it should be. The maintainer wants the locals to say what they hold. Parsing behaviour must stay exactly the same, including how bad addresses and bad tokens are tolerated.

Today each non-empty block is trimmed into content3. That text is split on '\n' into s. The lines after the first are joined with spaces into content4, and content4 is split on ' ' into str2. The first line, s[0], is parsed as a hex ushort address, and any exception leaves the address at 0. Each token in str2 is then parsed as a hex byte and added to the segment's Block, and tokens that fail to parse are dropped silently. None of these names tells the reader which is the block text, the lines, the joined data or the byte tokens. I am renaming them blockText, lines, dataText and hexBytes and changing nothing else.

Because this is purely a rename, I am keeping the null and length checks, the empty catch blocks and the split and join arguments exactly as they are. That includes quirks a reader might be tempted to fix, such as the `lines == null` check and `\r` staying attached to tokens on CRLF input. Those are separate decisions, and mixing them in would make this change harder to review. The names are local to this loop body, so nothing else in the file should need to change. A regression test should feed a multi-block input with a hex address, double spaces and one non-hex token. It should then assert that the segment addresses and byte lists are identical before and after the rename.